When a layer is themed by a number column with a linear colour map, each geometry is drawn in the flat colour of the stop it falls into. It should instead get a colour blended between the stops around its value. Today the map type the user picks in layer properties does not change how geometries are drawn.

Right now RenderAttributesFor returns the selected attributes for highlighted geometry. Otherwise it looks up the theme item through ThemeItemFor(g.Tag) and copies item.Colour onto a clone of the default attributes. For a number theme that item is only the bucket the value lands in, so every record in a range gets the stop's exact colour. A linear mapper can never blend. The mapper already knows how to turn a value into a colour, so I want to ask it directly. I'll keep the item colour when the theme is a string theme, meaning StringColourMapper is non-null with entries. For number themes I'll read the record's value from the colour column with the brackets trimmed and pass it through Convert.ToDouble to NumberColourMapper.Map.

I still need the null item check first, so records outside every range keep the default attributes. Null or non-numeric column values could throw in Convert.ToDouble, and that still needs a look. Because the mapper now decides the colour, the viewer test's squares layer has to set a StepColourMapper explicitly to keep its flat-colour expectations. A new test should auto-fill three stops on grades 1–9 and save. It should then check that a grade between two stops is drawn with a blended colour, not either stop's colour.